The menu test sets and clears the server-busy flag by repeating the same long reflection chain twice. That duplication is hard to read and easy to let drift. I want the flag located once and reused, so the test is clearer and both toggles always hit the same field.

Right now the test reaches the static ServerAccess field on ServerData twice. Each time it takes the type of the MenuMain object, gets its assembly, looks up ServerData, and fetches the field. The first time it sets the field to true so the Gacha button does nothing while a "server call" is under way. The second time it sets it back to false so the tap goes through. If someone later edits one chain but not the other, for example after a rename, the test could set one thing and clear another, or fail at only one of the two spots.

I'll resolve the field once into a local, serverAccess, and call SetValue on it for true and for false. The behaviour stays the same: the same field gets the same values in the same order. The assertions on Quest(8) and Gacha(5) stay as they are. One thing to keep in mind: if a tap fails between the two writes, the flag stays true. That was already the case before, so I'm leaving it alone here.